The point type behind the drawing handles now exposes its coordinates as capitalised X and Y members, in line with the usual C# naming style. The lowercase x and y fields no longer exist on it. The handle-building code for polygon-like shapes and sub-picture elements still reads the lowercase names, so it no longer compiles against the renamed type. Update those callers so the project builds again. Handle placement must not change: midpoint handles, end handles and sub-picture offsets should land exactly where they do today.

In this file, handle construction walks the vertices in two places. For each pair of consecutive points pt0 and pt, it takes Math.Min and Math.Max of their coordinates. It then places a NewPointHandle at the integer-truncated midpoint, xx + (xx1 - xx) / 2 and yy + (yy1 - yy) / 2. When i > 2 it also adds a trailing handle at pt0 offset by MIN_WIDTH and MIN_HEIGHT. All of this reads pt.x, pt.y, pt0.x and pt0.y. The point type now names these X and Y, so every one of those reads breaks.

I could bring back lowercase aliases on the point type to keep old callers working. That would leave two spellings of the same coordinate, and the point of the rename is to have one. So I am updating the call sites instead. The arithmetic stays identical: the same Min/Max pairs, the same integer division, the same MIN_WIDTH and MIN_HEIGHT offsets. Only the member names change. Both branches in this file need the same edit. The sub-picture handle code elsewhere has the same pattern with element.x + SUB_PICTURE_HANDLE_LENGTH and element.y + SUB_PICTURE_HANDLE_HEIGHT. It needs the same rename, and I should search the project for any other remaining .x or .y uses on this type.

The rename changes names only, so behaviour should stay the same. One edge case worth a comment: pt0.X in the i > 2 block relies on pt0 being non-null once more than two points have been seen. That matches the existing code. A test should pin down handle positions. For example, vertices (10,0) and (3,7) should still give a midpoint handle at (6,3). The trailing handle should sit at the last vertex plus MIN_WIDTH and MIN_HEIGHT. Sub-picture handles should keep their SUB_PICTURE offsets.